A character whose initial animation set names a clip that does not exist never becomes ready. One bad entry in the animation data blocks the character for good. The character should still become ready with the clips that do load and simply do without the missing one.

Today, when a clip finishes loading, the callback passes it to m_animIniter.OnAnimClipLoaded, recycles the loader, and calls OnAnimReady only if m_animIniter.CheckReady() returns true. My reading is that CheckReady probably waits for every name in the preload list. A name with no clip behind it therefore never counts as loaded, and OnAnimReady never fires. I want readiness to stop depending on every listed clip arriving. The plan is to gate OnAnimReady on the loader's own isProcessing state instead of CheckReady. I still need to check where isProcessing is set and cleared. A missing clip has to end the batch the same way a loaded one does, and OnAnimReady must not fire twice or too early.

For the test, the simplest way to reproduce this is to add "hero_none" next to "hero_idle_1" in the initanimset of the test data. Every test that goes through Spawn then uses a preload list with a missing clip, so I'll add a comment on Spawn to say so. The tests should pin down that the character still reaches its ready state. They should also show that the existing animation and event behaviour for hero_idle_1 and hero_attack_u is unchanged.